In the test DecoratingKeepsOnlyTheChoiceForTheNextLevel, the argument list passed to Play breaks across two lines at an awkward point, which makes the long sequence of steps harder to scan. Rewrap it so the steps group more readably. Test behaviour must not change.

DecoratingKeepsOnlyTheChoiceForTheNextLevel drives a level through one long call to Play with many "tap", "wait" and "look" steps. The first line currently runs on through "tap ms2", "tap fruit", "wait 1", so it is longer than it needs to be. The continuation line starts with "tap fs2", which puts the fruit selection on a different line from the fruit tap that belongs with it.

I'll move the break so the first line ends at the candle step's "wait 1" and the second line begins with "tap ms2". That keeps each decorating stage whole on one line and shortens the first line. The order and content of the arguments stay exactly the same, so the Assert.Contains and Assert.EndsWith expectations need no change. I could split it further into one stage per line, but two lines is enough and keeps the change minimal. Running the existing theory cases should be enough to confirm that nothing changes.